The command-line controller handles two kinds of bad input badly. If a message type is given with fewer extra fields than it needs, such as "OrderUpdate ECCDelay" with notes but no ECC cost, the tool crashes with an unhandled exception instead of reporting the problem. It should print "Too few fields for message: " followed by the type, exit with code 1, close its connection and send nothing. If the address argument is an IPv6 literal, the tool silently uses a mangled address. It should refuse it with a clear error and exit with code 1.

The address in args[0] ends up in `ip`. A loop running i from 3 down to 0 then packs it into the 32-bit `ipNum`. That only makes sense for four bytes. For an IPv6 literal, twelve of the sixteen bytes never reach `ipNum`, so the tool quietly targets some unrelated address. Nothing checks the address family today. I will test `ip.AddressFamily` against `AddressFamily.InterNetwork` right before the packing, print "Not an IP V4 address: " with the argument to stderr, and exit 1. Putting the check there covers any path that produced `ip`. IPv4-mapped IPv6 forms also report as InterNetworkV6, so they will be rejected as well. For a tool that wants a plain dotted address, that seems acceptable. `AddressFamily` lives in System.Net.Sockets, so I still need to confirm that namespace is imported.

The second problem is in the switch on args[1]. Only the first four arguments are counted up front. The switch then reads args[4] up to args[10], depending on the type. Its own comment admits that a short argument list throws IndexOutOfRangeException. Nothing catches it, so the user gets a runtime stack trace instead of a message, and the socket opened earlier is left for process teardown. Nothing is sent, because the throw happens while the data is still being built, but the output is unhelpful and the exit code is not the 1 the other error paths use.

The code suggests an obvious alternative: a per-type table of required field counts, checked before the switch. I don't want that. Each case already states its arity through the indices it reads, and a second table would have to be kept in step with them. Mismatches are already easy here. "UCeaseOrderUpdate Acknowledged" shares the rejection slot count even though its usage line lists different fields. Wrapping the switch in a try and catching IndexOutOfRangeException keeps the cases as the single source of truth. The exception can only come from those args[n] reads, since the switch does nothing else that indexes an array. The catch calls `TestGateway.CsComms.CloseSocket(socket)`, prints "Too few fields for message: " plus args[1], and exits 1.

Moving the switch inside the try means re-indenting every case, including the long usage text in `default`. The content of those lines should stay exactly the same. The `default` branch still calls `Environment.Exit(1)` itself, and that is not affected by the new catch. The comment above the switch needs a small update so it says the exception is caught, not just thrown.

On edge cases: the exception fires at the first missing index. A type that needs seven extras but gets five will already have added some data strings to `sendhandle` before it throws. That is harmless because the send happens only after the switch, and the process exits inside the catch, so a partial message never goes out. Types that take no extras cannot hit this path at all.

For the test, the existing sequence against a local gateway is the right place. I'll run "OrderUpdate ECCDelay" with order, carrier and only a notes field. The test should assert exit code 1 and stderr equal to exactly "Too few fields for message: OrderUpdate ECCDelay" after trimming. It should also rely on the following "Cancel Pending" run being the next line the gateway prints, which proves the short message sent nothing. The comment there needs to mention both bad runs. A similar case passing an IPv6 literal, expecting exit 1 and the new message, would be worth adding as well.